Three player behaviours are broken. Pressing Jump while on the ground never lifts the player. Hitting a Turbo pad never resets the turbo combo, even when no turbo is active. A cop catching the player does not always end the game as a cop loss. I want jumping to work, chained turbo pickups to be tracked correctly, and cop contact to reliably end the run as a cop loss.

In the grounded branch of the movement update, the Jump check sets moveDirection.y to jumpSpeed, and a few lines later the same branch sets moveDirection.y back to 0. The jump is cancelled in the same frame. The reset has to come first so that the jump value survives. I will put it at the top of the grounded block. The heading assignment stays in the same block. The Turbo trigger has the same kind of ordering bug. It sets turboTime to 2 and then tests whether turboTime is 0, so that test can never pass. The existing comment even says so. I will remove the early assignment and set turboTime to 2 at the end of the Turbo branch. The combo check then sees the timer value from before this pickup.

The Cop branch only runs its handling when lives > 0. Going by its comment, that handling sets lives to -1 and then decrements it, so later hits match none of the lives branches. With lives at exactly 0, the branch is skipped. That is probably why a catch does not always end the game with the cop as the reason. I will change the test to lives >= 0. Tests should check three things: a grounded Jump raises the player; a fresh Turbo pickup resets the combo; and cop contact ends the game with loseReason equal to LOSE_COP.